In the screen fader, the two colour fields are called colorWhite and colorBlack. Both are actually white and differ only in alpha: one is fully transparent and the other fully opaque. The names mislead anyone reading the fade logic. Rename them so each name says what the colour really is. Fading behaviour must not change.

ScreenFader keeps two Color32 fields. colorWhite is (255,255,255,0) and colorBlack is (255,255,255,255). So "black" is opaque white and "white" is transparent white. Awake starts the image at colorWhite, which is invisible. Update lerps toward colorBlack while up is true. Otherwise it lerps toward colorWhite and loads nextLevelName once alpha drops to 0.01 or below. The only thing that separates the two colours is alpha, so the names should say that. I'm renaming them colorClear and colorOpaque.

I considered changing the RGB values to real white and black so they match the names. I'm not doing that, because it would change what the fade looks like on screen. The fields are private and the change is a pure rename, so there are three uses to update in this file and nothing else. I'm leaving the Lerp factor of fadeSpeed * Time.time as it is, even though it looks odd, because it is out of scope here. To check, the fade in, the fade out and the level load should behave exactly as before.